The AR nav bar screen's touch-input subscription depends on a `Wild.Screen.MAIN` reference that probably no longer resolves cleanly in this build. The screen needs to compile again and keep receiving main-screen touch input, so AR touch interaction keeps working.

NavBarScreenAR subscribes OnTouchInput on the key "ws_inputT_" plus Wild.Screen.MAIN when it attaches, and removes the same key when it detaches. Other files in this batch rename a Tests.Wild namespace and add global:: qualifiers to Wild.Assets types. That suggests the name Wild is becoming ambiguous, or the Screen type is not reachable from this code, so this reference probably breaks the build. The simplest fix is to build the key from the literal 1, which I take to be the main screen's index. I am not adding a using alias or a global:: path to a type this assembly may not have.

The risk is the key text. If Screen is an enum, the old concatenation would give "MAIN" rather than "1". I still need to check how the publisher forms the "ws_inputT_" key so the two match. The Add and Remove calls must use the same key, or the handler will leak. A test should send a GenericTouchInput on "ws_inputT_1" and assert that OnTouchInput runs while attached and not after detach.